The family donation item type that is paid with coins is named as if it cost diamonds, which misleads anyone reading or extending the donation code. The type should be named for the currency it actually uses, with donation behaviour left unchanged.

Right now `FamilyDonateItem` decides `canDonate` by checking `coin` against `m_data.m_cost_count` when the type is `FamilyDonateItemType.DiamondCost`, and `money` for every other type. `FamilyDonateItemData` also branches on the same member before it checks `cell` and sets `errorType`. The logic is right; only the name is wrong, because that member is the coin-paid case. I'm renaming the enum member to `CoinCost` and updating both references here.

I'm not adding a new member and keeping the old one as an alias, because two names for one case is exactly the confusion I want to remove. The member's numeric value should probably stay the same so existing item data still maps to the coin case. The enum declaration and any other users of the old name still need a look so the build stays consistent. A test should confirm that a coin-cost item is still checked against coin, that other types are still checked against money, and that the `errorType` path for the coin type behaves as it did before.